A datasource whose saved configuration groups or sorts by a field that has since been deleted from the list fails when its data is read. When that happens, the data should still come back, just ungrouped and unsorted, so a retired column does not break the web part.

Right now, when building the DataTable, the code checks that Configuration.GroupBy and Configuration.SortBy look like field ids with Field.IsFieldId. If they do, it indexes Fields by them to get a column name and data type. If the id no longer names a field in Fields, that indexer lookup probably throws, or returns nothing and the next access fails. So a stale GroupBy or SortBy setting kills the whole read. I'll add a Fields.Contains check to both conditions before indexing. Then a missing field just skips adding the column, and the grouping and sorting steps, which I still need to check handle an absent column quietly, leave the rows as they are. I'd rather not scrub the setting from the saved configuration. Tolerating it at read time is simpler, and if the column is restored, it takes effect again.

A test should set both GroupBy and SortBy to a field name that doesn't exist, read the data, and assert that all rows, three in the fixture, still come back.